The Intro, Aircrafts and Locations scene builders, along with the Main scene, each build their orthographic UI camera by hand. Each repeats the same setup: a camera with a CameraMover and TouchInput, and for menus also the MainCamera tag and an AudioListener. The copies can drift apart. The UI camera should be built in one place so every scene gets the same camera, with each scene keeping its own start position, parent and depth.

Today every scene calls Make.Cam("UICamera", …, x, 0, -10, true, 5) itself. It then adds a CameraMover and sets its positions, and adds a TouchInput with firstCamera set to that camera and RayLen 20. The menu scenes also tag the camera MainCamera and add an AudioListener. The Main scene instead parents the camera under the ui object and sets depth 10. I want two layers in Make. The base one takes a parent, an x and the positions, and returns the CameraMover, because every caller needs the mover and can reach the Camera and TouchInput from it. A menu variant builds on it with a null parent and adds the tag and the listener. The alternative is one function with boolean flags, but that reads worse at the call sites.

In this scene I replace the block with the menu variant at x 0 with spots. The controls object is created as a child of the camera and must now parent to mover.gameObject. That is the same object, so it still sits 10 units ahead. Locations keeps setting currentIndex 1 after the call. Main sets depth through mover.camera and gets TouchInput for zoomPan with GetComponent. It is worth checking that each built scene still has the same components, tag, position and depth as before.